When an item is saved from the item edit form, whether as a new record or as an update, the change-date field stores the logged-on user's name instead of a timestamp. That corrupts the record's audit data. Both paths should store the actual time of the change.

In ItemEditForm4 both save paths build the same parameter set: @created gets DateTime.Now, @createdpc gets Environment.MachineName, @createdby gets Environment.UserName, and then @date_change gets tpv.App.LogonName. One path ends in ExecuteCommand. The other runs ExcecuteCommandTransaction and then ConfirmTransaction. A name ends up in a date column, which looks like a copy-paste slip from the user-related parameters. The fix is to pass DateTime.Now for @date_change on both paths, the same way @created is filled. I am not switching to a server-side timestamp, because the neighbouring fields already use client time and consistency matters here. Whether LogonName was meant to go into some other column still needs a look, and so does the SQL text behind @date_change.

Both hunks have to change together, or one path keeps writing the name. A test should save a new item and update an existing one, then check that date_change holds a valid datetime close to the save time on both.